Every access to a shared manager today spells out the generic base class, as in SavableSingleton<SaveDataManager>.Instance or UniqueNameMonoBehaviour<SEManager>.Instance. This is verbose, leaks an implementation detail, and clutters UI code. Call sites should be able to write simply SaveDataManager.Instance or SEManager.Instance.

In SongList, Start restores the scroll view's y offset from SavableSingleton<SaveDataManager>.Instance.lastSongListScrollViewOffsetY. Update writes it back every frame, and OnSongSelected plays a sound through UniqueNameMonoBehaviour<SEManager>.Instance.next. The same long-winded pattern is repeated across LeftPanel, SongDetailPanel, CoinChargePanel and LifeChargePanel, and also for ErrorLogManager, CoinLogManager, SettingsManager and SaveDataSynchronizer. C# does resolve the short form through a generic base, but I'd still have to confirm each manager really exposes a static Instance of its own type. That may come from the generic base being declared with the derived type as its argument, or from an explicit accessor per class.

The approach is to make Instance reachable through each concrete class and rewrite every call site to the short form. I'm not wrapping the managers in helper properties on each panel, because that would only spread more indirection. Behaviour must not change, including the per-frame saving of the scroll offset. I also need to search the rest of the project for any remaining long-form usages. A compile check plus one test asserting that SaveDataManager.Instance is the same object as the old generic accessor would pin this down.